The ball-selection menu script is cluttered with casts that add nothing. Screen sizes are wrapped in float casts even where they are already combined with float values, and the camera and the script itself are cast to Component just to reach transform or GetComponent. This noise makes the icon sizing, the top-right positioning and the sound calls harder to read and review. The aim is a tidier version with exactly the same behaviour: the same icon scale at every resolution, the same placement, the same sounds and the same saved selection.

The script does three kinds of work where the clutter sits. It sizes the ball icons so they stay a constant 40 px tall: redsc is set to the negative of 40f divided by Screen.height, once at setup and again in the update path whenever redscd no longer matches that value. It pins the control near the top-right corner each frame by subtracting the pixelInset width plus 64 from Screen.width and the height plus 4 from Screen.height. And in OnMouseDown and the texture refresh it plays confirm or refusal clips through _sfx_player at Camera.main's transform and swaps the GUITexture texture. Every one of those spots carries a cast: (float) around Screen.width or Screen.height, ((Component)Camera.main) before .transform, and ((Component)this) before GetComponent.

None of those casts changes the result. In 40f / Screen.height the literal is already a float, so the int height is promoted to float anyway; there is no integer division to guard against. The same holds for Screen.width and Screen.height being subtracted from a float sum that includes pixelInset.width or height. Camera is a Component, so transform resolves to the same member without the cast, and the script is a MonoBehaviour, so GetComponent is reachable directly on this. I mean to drop the casts and leave every number, argument, clip and string exactly as it is.

I prefer this to the other tidy-ups the code invites. I could pull the repeated 40f / Screen.height into a shared value or cache GetComponent<GUITexture>() in a field, but that would move logic around and widen the review for a change that should be purely about readability. Keeping the expressions in place, just without the cast, means each line can be checked in isolation against its neighbour.

The edge cases are about making sure the arithmetic really is identical. The comparison redscd != -(40f / Screen.height) must still produce the same float as the assignment next to it, otherwise the resize block would fire every frame; since both sides drop the cast the same way and the int-to-float conversion is the same implicit one, they stay bit-for-bit equal. I also need to keep the parentheses around the pixelInset term in the width and height calculations, since the order of the subtraction matters. Camera.main being null would behave the same with or without the cast, so that path is untouched.

The ranking script has the same style of redundant casts on its timers and screen-height divisions, and it is getting the same treatment, swapping things like (float)0.1 for 0.1f and dropping casts around zero and Screen.height. In that script I should check that removing a cast never turns a float division into an integer one; it looks fine because the numerators there are float expressions, but it still deserves a look line by line.

A test should pin down behaviour rather than syntax: redsc for a few screen heights (for example the 600 px case the comment says gives about -0.0667), the resulting x and y of the pinned icon for a known screen size and inset, that the resize block runs on the first frame and not again while the height is unchanged, and that selecting each ball still plays the expected clip with its 0.06 and 8 or 2 arguments and writes the same "sbl" value when the ball is unlocked.